Users can log in and delete accounts on the user page, but the settings store has no way to remove an account or to note when someone last logged in. Deleting a user after confirming its password should remove it, and each successful login should record its time.

Right now this repository opens the settings database and can save the user table, but it has nothing that removes a row or touches the last-login column. The new Login form has to stamp SysLastestLoginDateTime once the name and md5 password match. frmUserDelete has to remove the chosen account once its password is confirmed. Both look up a user by LoginUserId, so I'm giving the repository two methods that follow the pattern already used here: open the db, get the table by UserTable, and find the row whose LoginUserId string-equals the given ID.

If no row matches, the method returns false and saves nothing. Otherwise I call row.Delete() rather than removing the row from the collection, so SaveDataTableEx probably sees a deleted row to persist, though I should check that. The time is written as "yyyy-MM-dd HH:mm:ss". Tests should cover an unknown ID returning false, a deleted account being gone after a reload, and the login time being stored in that format.